When a vector download to the IXNEBEX fails, the AD9717 eval board form behaves as if the download had succeeded. In slave mode it may try to start playback, and with auto-play switched on it clicks Play. In slave mode, if no data clock is detected at the end of a download, the buttons, combo boxes and detection timer stay disabled until the form is reopened. Errors from the auto-play click are silently dropped. The form should recover cleanly from every failure, never start playback after a failed download, and tell the user when something went wrong.

Two failure paths share the success path. The catch block that wraps starting a download calls `device_DownloadDataVectorAsyncCompleted` directly, and so does `device_DownloadDataVectorError`. That handler is written for a finished download. It restores the cursor, and in slave mode it calls `device.StartPlayback()`. It resets the progress bar. If `button_play` has the Popup flat style, it posts a click on Play. Finally it re-enables `timer_dcoDetect`. After an exception the form therefore tries to play vectors that never arrived. The comment at the first call site says this call restores the controls, cursor and timer after a failure.

The completion handler also has its own dead end. In slave mode, when `DataClockDetected` is false, it shows the "No Data Clock" warning and returns. That return skips everything after it, including the re-enabling its comment mentions and the timer at the bottom. The user is left with a disabled form. The auto-play block catches `Exception` and does nothing, so a failure inside `button_play_Click` goes unreported.

I could add a "failed" flag to the completion handler and branch inside it. But that handler already mixes several concerns, and the failure case needs only a small fixed set of steps. I'll write a separate method that restores the controls: cursor back to default, detection timer on, Play and Download enabled, both data vector combo boxes enabled, and the progress bar at its minimum. Both failure paths will call it instead of the completion handler. `device_DownloadDataVectorError` probably fires on a worker thread, so the method must marshal itself onto the UI thread with `InvokeRequired`/`Invoke`, as the completion handler does.

Inside the completion handler, I'll drop the early return on a missing data clock. The warning stays, and `StartPlayback` moves into an else branch, so the rest of the handler runs either way. The code that follows the StartPlayback try block still needs a look, to confirm it re-enables the buttons and combo boxes as its comment promises. In the auto-play catch, I'll show the exception message and re-enable `button_play` through `Invoke`. The catch runs on whatever thread called the handler, and the Play button is probably disabled at that point. An exception raised inside the invoked click should come back through `Invoke` into this catch.

Tests should cover these cases:
- A download that throws at start must not call `StartPlayback` or the auto-play click.
- After that failure, Play, Download and both combo boxes are enabled, the progress bar is at minimum and the timer is running.
- The same must hold when the device raises its download-error event from a background thread.
- In slave mode with no data clock, the warning appears, `StartPlayback` is not called, and the controls and timer come back.
- With Popup-style auto-play and a throwing play click, an error message appears and Play ends up enabled.